The owner-drawn rows in this chart UI create new GDI+ pens and brushes every time a row is painted, and never release them. Two places do this: the line-style preview and the colour swatch strip. Scrolling or repainting a long list piles up undisposed GDI objects until the finalizer gets to them, which can exhaust handles or cause stutter. Each drawing object should be released as soon as its row is painted, and the look should stay exactly the same.

In the draw handler, the line case builds a Pen from `_item.PrimaryColor` and `_item.lineThickness` inline inside the `DrawLine` call, so nothing ever holds a reference that could be disposed. The swatch loop is similar. For each slice it creates either a `SolidBrush` from `currentColor.darker(0.8, 160)` or a `LinearGradientBrush` running from `currentColor` to `currentColor.darker(0.5)`, depending on `UseGradient`. It also creates a border Pen with `currentColor.darker(0.7)`. None of these are disposed. Pens and brushes wrap native GDI+ handles, and this code runs on every repaint of every visible row, once per slice in the loop, so the handles build up.

The simplest fix is to wrap each object in a `using` statement scoped to the single draw call that needs it. I'm not caching pens or brushes as fields. The colours and thickness come from the current item and from `currentColor` each time, and the gradient depends on the rectangle's position, so a cache would need invalidation logic for little gain. The brush expression already casts to `Brush`, so one `using` covers both branches of the conditional. The coordinates, rectangles and colours stay as they are, so the drawing output should not change. Any test should check that rendering looks the same in both `UseGradient` modes. Ideally it also checks that the process GDI object count stays flat across repeated repaints of the list.